The text dump of the game state printed by Show covers the scene, its open panels, the shown texts, the usable controls, and the level or the wheel. It says nothing about what the player actually sees or hears beyond text. Which images are visible and how they are tinted, which animations are running, where the camera is, and which sounds are playing all go unreported. Without that, anyone reading the output cannot tell a highlighted button from a normal one, or know whether music or effects are playing. The output should also report those visual and audio states, in a stable and compact form.

Right now Show prints the active scene and its open panels, walks the texts to collect controls, and then hands off to MainScene.Show or WheelScene.Show. Anything that is not text or a control is invisible in the output. That leaves out tinted images, running Animation components, the camera position, and AudioSources that are playing. The music is the tricky one. MusicManager.instance probably persists across scene loads, so its object is not among scene.GetRootGameObjects(). I add its gameObject to the list of roots explicitly. If I didn't, background music would silently disappear from the report once the first scene changes.

I walk each root with GetComponentsInChildren and collect three lists. Images are listed only when enabled. For each image I add a #RRGGBB suffix only when one of the red, green or blue channels is below 1, so plain white images stay terse while tints are visible. Alpha is ignored. A small Hex helper rounds each channel times 255 to two hex digits. Animations are listed only while isPlaying, shown as the object name plus the playing flag. Sounds require isPlaying and a non-null clip, and show the clip name with its volume formatted as "0.##". The camera position uses the same format. All number formatting goes through CultureInfo.InvariantCulture so the output does not change with locale. I need System.Linq for the Select over the camera components.

Each list is printed only when it is non-empty, and the camera line only when Camera.main exists. That keeps the output of scenes without these elements unchanged apart from the camera line. I'll update the comment above Show to list the new sections in order. Tests should pin down the exact line prefixes, the colour suffix appearing only for non-white images, invariant decimals with at most two places, and music still being reported after a scene change.